Some references to Umbraco Forms types in the Deploy Forms code use shortened, relative names such as Forms.Core.Configuration. With configuration namespaces being brought in across Deploy, these names can bind to the wrong namespace or become ambiguous, and the build fails. Every such reference should point to the Umbraco Forms type it means, with no change in behaviour.

Inside namespace Umbraco.Deploy.Forms, the composer checks Forms.Core.Configuration.StoreUmbracoFormsInDb to choose between SignatureRefresherDbComponent and SignatureRefresherComponent. The two GetArtifact overloads take Forms.Core.Models.Form and Forms.Core.Interfaces.IWorkflow. C# resolves a leading Forms by walking outward through the enclosing namespaces, so it can bind to Umbraco.Deploy.Forms rather than Umbraco.Forms. The result depends on which namespaces named Forms, Core or Configuration sit nearer. Other files now import Umbraco.Deploy.Configuration, and a bare Configuration elsewhere already has to be rewritten, so this lookup is fragile. The same kind of problem probably affects Core.IO.IOHelper in the cloud live-editing code.

I'm writing each name out in full, starting from Umbraco.Forms.Core. I could add a Configuration alias, as the service connectors do, or use global::. But these are only a few type names in this file, so the full name reads clearly and doesn't hide what it points to. Behaviour stays the same: exactly one refresher component is appended. A test should check that the Db refresher is chosen when StoreUmbracoFormsInDb is true and the disk one when it is false. The solution must also build cleanly.